Sending a file whose name (the part after the last path separator) is too long for the 40-byte command header currently blows up with an exception instead of failing normally. The method should refuse such a name the same way it reports other bad input: return false and set the last error code to 4. This should match the sibling file-sending method, so callers handle both the same way.

Today the method puts the 1700 selector in the first 4 bytes of a 40-byte buffer. It then copies the name after the last '\\' or directory separator in at offset 4, and sends name length + 4 + 1 bytes so a trailing 0 goes with it. Nothing checks the length first. A long name makes Array.Copy throw, and that happens before the try block, so the exception goes straight to the caller. I could move the copy inside the try, but then the failure would be handled by whatever that block does, and the intent would stay hidden. An explicit check before the copy is clearer. If the name is longer than 35 characters (4 + 35 + 1 = 40), I set m_LastError to 4 and return false before the device is ever disabled. The check counts characters, as the copy does. Whether Encoding.Default can turn those characters into more bytes probably needs a separate look.

The sibling method in the other file has the same 35-byte limit after offset 5, so it gets the same guard. I'll also fix the indentation of the Z_DisableDevice/Z_EnableDevice try/finally. The test should write a file with a 36-character name and check that both SendFile and SSR_SendFile return false with error 4.